The monster skill table in gameSystem is empty. Any battle code that looks up a monster's skills therefore has no row to read. Monster 0 needs a minimal skill entry, like the placeholders already present for its data, group, name and stats, so a test battle can run end to end.

Right now monster_skill_tbl is an empty jagged array. The tables next to it, monster_dat_tbl2, monster_group_tbl, monster_name_tbl and monster_stat_tbl, each hold a single placeholder row for monster 0. The skill table is the odd one out. Any lookup like monster_skill_tbl[0] would index past the end and fail as soon as a monster tries to choose an action. I'm adding one row in the same style: skill 4 in the first slot and -120 in the remaining four slots. -120 appears to be the empty-slot marker, and the skill-selection code probably skips that value, but I need to check that rather than assume it.

I'm using a data row, not a guard in the lookup code. That keeps this change consistent with the other placeholder tables and leaves the reading logic alone. I still need to confirm that skill id 4 exists in whatever skill table it points to, and that each row is expected to have exactly five slots. A test should start a battle against group 0 and check that monster 0 chooses skill 4 without throwing. It should also check that the -120 slots are never picked.